When the photo can't be saved into its usual subfolder, or on the plain fallback path, the JPEG's file name is glued straight onto the persistent data path with no separator. It ends up beside the folder rather than inside it, under an odd name. Fallback photos should be saved as properly named .jpg files inside the persistent data folder.

In ShareButtonPhoto, the normal path builds destination with Path.Combine. The catch branch, which runs when preparing the subfolder throws, builds it differently. So does the outer else branch. Both concatenate Application.persistentDataPath directly with the timestamp and ".jpg". persistentDataPath has no trailing separator, so the result is a sibling file whose name starts with the data folder's name. The old comment in the catch even notes the missing separator. I'll use Path.Combine in both places, matching the calls above, rather than inserting a "/" by hand. That keeps the separator handling platform-correct. The catch still reports e.Message through SetErrorPathPhoto, and the timestamp format stays "yyyy-MM-dd-HHmmss".

A test should force the failure by putting a plain file named "Makura" where the folder would go. It should then check that the error question appears. It should also check that exactly one .jpg with the timestamp-shaped name exists directly in persistentDataPath. The filter matters because the blocking file itself sits there too.